The mail service has three problems with templates and attachments. When a template file is read into the message body, its line breaks are lost. Looking up a language-specific template fails when the path uses forward slashes. The name given to an attachment keeps a leading backslash. All three should be fixed so messages keep their layout and work on either path style.

While reading a mask file, the loop replaces each $KEY placeholder in theLine and then calls stringBuilder.Append. Because Append adds no line break, every line of the template runs into the next one. Switching to AppendLine keeps each line on its own line. The culture-specific mask lookup finds the directory with LastIndexOf("\\"). If the path has only forward slashes, that returns -1, the prefix comes out empty, and the check for the file looks in the wrong place and throws. The attachment code uses Substring(LastIndexOf("\\")), which keeps the separator in FileName, and if there is no backslash it throws.

In both path cases I'll use LastIndexOfAny over '\\' and '/', so the directory is found whichever separator is used. For the attachment I'll add one, so that FileName holds only the bare file name. If there is no separator at all, the result is -1 + 1 = 0: the fileMask prefix is empty, and the attachment name is the whole input, which is right for a bare name. Tests should check four things: a two-line template produces two lines, a forward-slash mask path resolves to the language variant, a backslash attachment path gives the bare name, and a forward-slash attachment path gives the bare name.